The headless test host cannot yet render the news, statistics and COP screens of scenario 1 well enough for the new news and statistics tests. The conference city's COP vote popup has no objects. The government icon lacks its animated icon and panel containers. The info panel's regional and world pages sit flat, so the tab cannot show one page and hide the other. Top news cards have no text keys or colours. Unavailable speeds and drawn graphs leave nothing readable in the printed screen. All of these should be built, so that tests can play the game and assert on what a player would see.

The host builds each panel's object tree from path patterns. C creates objects with the listed components, Link points a serialized field at an object, and brace patterns like {1-6} fan out. For the city icon sample it builds the icon, button, cop animator, shelter and damage parts, but nothing under copContainer. The game probably fills that container when a conference city holds its vote, and today that would hit missing children. The government icon is only linked as a bare CanvasGroup sample. The requirement icon gets an iconContainer with Animator and CanvasGroup and a panelContainer, and the government icon probably drives the same parts. I give it the same two children.

For the COP popup I build copContainer with a CanvasGroup and Panel_COP, the title, subtitle and time texts, the result text and its backing, the back images including the red mask, and six AwarenessStats bars. Each bar gets fill and condition images and foreground and dead icons. The yes and no texts of each region get a placeholder such as "region 3 yes". A bar that is never written then still shows which region it is, instead of printing as empty. I loop r from 1 to 6 instead of using a pattern, because each text needs its own string.

Panel_SubInfo1 is the main restructure. The panel shows either a regional page or a world page by tab, so the bars and speeds must live under localInfo and worldInfo. Hiding one page then hides everything on it. I link localRed, localBlue, regionBar_ems, regionBar_aws, regionBar_lab and regionTempSpeed into localInfo, and worldRed, worldBlue, worldTempSpeed and worldAwsSpeed into worldInfo. The regionAwsSpeed and regionLabSpeed fields point at the AwsSpeed children of the aws and lab bars. Before, one speeds list named regionLabSpeed nowhere and built region and world speeds side by side, which no longer fits two pages. Each speed block keeps its Text and TextUnit. Its TextNA becomes a Text reading "N/A", so a speed shown as unavailable reads as such in the output rather than as a silent object.

The news cards also get blue and red children, since a card's colour is picked by switching one of them on. I fill the panel's localIdList with one entry per ELocType whose key is "LOC_TopNews_" plus the type. I fill colorTypeList so that news types A and B map to "blue" and C and D map to "red", by comparing each type with ENewsType.C. Generating localIdList from the enum, rather than listing entries by hand, keeps it complete if kinds are added. I still need to check that the localization tables really hold keys in that form.

In Panel_SubInfo2 the ico_tick of each graph toggle was a bare object. It becomes a Text reading "[drawn]", so the printed screen shows which graphs are drawn right after their names. Expand turns the pattern into concrete paths, and each result is created through C. The panel's graph colours stay as before.

The new NewsTests drive a scenario 1 game on EASY. The news hint should pause time until OK is clicked, and small news and the ticker should keep running. The tests should also pin down that a top news card prints its localized text in the right colour for its type. The regional and world pages should switch with the tab, "N/A" should appear for an unavailable speed, and the COP popup should show per-region yes and no values and the months left.